The workstation class that wraps the POS for promotions and the interface its callers use have method names that do not match what the methods do. A method called GetEmployeeId applies a promotion, CanTransfer checks whether a promotion is on a check, Lock just waits, DisplayMessage fills the tender dialog's ident field, and the table-name methods read and write check attributes. Parameter names and comments repeat the confusion. This misleads anyone reading the coupon or carryover code. Names, parameter names and comments should say what each call actually does, with behaviour unchanged.

Today the workstation class exposes methods whose names describe something else. GetEmployeeId takes a PromotionRequest and an ident and works with a promotion. CanTransfer returns whether GetCheckPromotion finds the promotion on the check, and GetBalance reads that same check promotion. IsTableOpen and IsLocked both look up the authorizing employee and compare access levels. GetTableName and SetTableName go through m_entryTransData with StorageObject.Check, so they are check attributes, not table names. GetItemIds enumerates checks, IsAuthorized takes a check number, and GetItems(tableNumber) collects promotions for the checks on a table. DisplayMessage makes sure the POS context is ready and the terminal is local, then writes into the tender dialog, or logs a warning about the missing IARadTenderDialog interface. Lock only sleeps for WaitTimeForNavigationToFinishMs.

The cause is plain mislabelling, and it spreads. The interface repeats the wrong names and wrong parameter names, such as DeletePromotion(sourceId, targetId, itemId) and GetBalance(checkId, tableId). Callers then get comments that describe a transfer or a lock that never happens. The coupon code's DeleteItems comment talks about items that "cannot be transferred", and SetCouponAsTenderCardNumber says the workstation is "locked".

I will rename each method after its behaviour. That gives ApplyPromotion, HasPromotion, GetPromotionAmount, RefreshCheckDisplay, SetTenderDialogIdentField, WaitForNavigationToFinish, GetOpenCheckIds, IsCheckEmpty, HasMinAccessLevel, HasMaxAccessLevel, Get/SetCheckAttribute and GetPromotionsForChecksOnTable. I will fix the interface parameter names to match, for example checkId, promoId and authorizingEmployeeId. I could instead keep the old names as obsolete forwarders or only rewrite the comments. But the interface is internal, so every caller can be updated at once, and forwarders would leave the confusing names in place. Bodies stay as they are. The only body-adjacent edits are comments. The tender dialog comment should say the field is simply not set and a warning is logged, not that a message is "logged and never shown". The sleep comment should drop the "nothing is actually locked" aside, since the new name already says it.

The risky edge is anything that binds by string rather than by symbol. The test workstation is a RealProxy that switches on call.MethodName for "SetTableName", "GetTableName", "IsAuthorized" and "GetItems". The compiler will not catch those. If they stay stale, the proxy silently falls back to default return values, and tests would pass or fail for the wrong reasons. Those strings and the proxy's summary comment must move to the new names. I should also search for any other reflection, logging or configuration that names these methods. GetOpenCheckIds stays an iterator, so its deferred EnsureReady behaviour is unchanged, and its doc comment remains accurate.

Other places to update: the IWorkstation interface, the coupon code (DeleteItems, SetCouponAsTenderCardNumber, ProbeCouponValue and the ISO coupon path that currently calls ClearTable), and the carryover code that calls GetItemIds, SetTableName and GetTableName with the "givexEODCO" key. Further callers probably exist elsewhere and need a project-wide search for each old name.

A test should pin down that the proxy-backed workstation still behaves as before under the new names. An attribute written with SetCheckAttribute must come back from GetCheckAttribute for the same check and key. IsCheckEmpty must reflect the Empty flag. GetPromotionsForChecksOnTable must return an empty list. It is also worth asserting that DeleteItems voids the coupon and clears the stored promo ID only when the promo ID is positive and HasPromotion reports false.